The Eldavo plugin's parameter dialogs still refer to a typed dataset called EldavoPluginParameterDataSet, together with its table adapter namespace. The dataset is being renamed to PluginParamDataSet, and other plumbing across the project is moving at the same time. The designer-side declarations and initialization of this dialog need to point at the renamed dataset and its table adapters. Otherwise the plugin won't compile, and the dialog won't load its property and collector lookups. Runtime behaviour should stay exactly as it is.

The designer half of this dialog declares and builds a dataset field named eldavoPluginParameterDataSet as an EldavoPluginParameterDataSet. It also declares a PropertyTableAdapter and a CollectorNameTableAdapter from the EldavoPluginParameterDataSetTableAdapters namespace, and sets the dataset's DataSetName string to "EldavoPluginParameterDataSet". The typed dataset is being renamed to PluginParamDataSet. Once that happens, every reference to the old class and its generated adapter namespace stops resolving. The sibling code files are already being moved to the new type name and the new using directive, and this designer file has to follow or the build breaks.

I'm keeping the field name eldavoPluginParameterDataSet unchanged and only retargeting the types. The code-behind reads that field in many places: the Fill calls, the Copy in UpdateAll, validation and HasChanges. Renaming the field would touch all of those for no benefit, and the other edited dialog files keep the same field name too. I use fully qualified names here, Jalsanex.Eldavo.PluginParamDataSetTableAdapters.PropertyTableAdapter and its CollectorName counterpart, because that is the style the designer file already uses. It stays consistent and avoids depending on using directives in a generated file.

The one place that is more than a type swap is DataSetName. It is a runtime string that shows up in XML serialization of the dataset. SchemaSerializationMode stays IncludeSchema. I'm changing it to "PluginParamDataSet" so it matches the class, the way a regenerated designer would write it. What I still need to check is whether ContoPluginParam.ReadXml/WriteXml depends on the dataset name. My guess is that it doesn't, since those calls take the Parameter table, not the whole dataset. If stored parameter XML does carry the dataset name, reading data saved before the rename could be affected.

Other things that go with this: the renamed .xsd and its generated designer class and adapters, presumably in another file. The CollectorNameTableAdapter.Fill overload with a language id argument is being used by the code-behind, so the generated adapter probably needs that parameter. I also need to confirm that no other form still refers to EldavoPluginParameterDataSet. A test should check that the dialog builds and opens. It should also check that the property and collector combos fill, that saved parameter ids still show after load, and that an edit saves and reloads with the same values.